The receiver configuration reads the RX frequency with the same pattern used for TX, so RX always comes back as the first (TX) frequency on the reply line. When the device reports a separate RX frequency, RX should use that value. When only one frequency is present, RX should still fall back to the TX value.

Right now the RX block builds rFQRX with exactly the same expression as the TX one, ", <number> MHz", and calls Match on sAntowrt. That always lands on the first occurrence, so sFqRX is just the TX number again. The existing comment even admits RX always equals the unadjusted TX value. So whenever the answer string carries a second frequency, it gets ignored.

The smallest fix keeps the pattern and moves on to the next match when there is one. If NextMatch succeeds I take it as RX. If not, I keep the first match, which preserves today's behaviour for single-frequency replies. Writing a different RX-specific regex would need knowledge of a label in the reply that I don't have. I'll update the comment. One wrinkle: the unescaped dot in the pattern matches any character, which could probably let odd text match, but I'm leaving that as it is. Tests should cover a reply with two frequencies, where RX takes the second, and one with a single frequency, where RX equals TX.